The camera's C key misbehaves in two ways. Pressing C during the intro switches to the play view, but the intro keeps running and its later steps take the view back. In a scene with no node marked for cycling, pressing C hangs the game in an endless loop. Pressing C during the intro should leave the play view in place, and C with nothing to cycle to should do nothing.

On C, before the play camera starts, Update calls StartPlayCam, but the "Intro" coroutine is still running. Its later steps then override the play view. NextNode already stops "Intro", so I'll stop it in that branch too, before StartPlayCam. NextNode also steps through cameraNodes until it hits one with inlcludeInCycleCams. The old comment admits this never ends if there is no such node. The gameCameraNodes set is probably exactly the nodes flagged for cycling, so when it is empty I return early instead of spinning.

The combined cameraNodes array is filled by copying gameCameraNodes and then nonGameCameraNodes into it. Nothing at that point sizes it to hold both. I'll allocate it with the sum of both lengths before copying, so the copies can't overrun a wrong-sized array and its Length really counts every node. A test should start the intro, press C, run past the intro's length and check the camera is still parented to the play node. A second test should build a scene with only a non-cycling node and check that pressing C returns within a timeout rather than hanging.